Route overlays are being drawn over the floor from lists of direction steps, and callers need scratch lists for those steps often. Allocating a new list every time creates garbage churn. The shared pooling helper should also hand out and take back these step lists, the same way it already does for building lists.

ReusableData already pools building lists. It keeps a stack, pops a list when one is free, and clears a list before pushing it back. FloorTileLayer.ConvertListToDirections now fills a caller-supplied List<FloorTileLayerDirectionsItem>, and RouteOverlayRenderManager.DrawOverlay copies the items it receives. That means a caller can build directions into a temporary list, draw the route, and return the list right away. I'll add a second stack with a matching Get and Release pair for that list type. A generic pool would be tidier, but keeping the existing per-type shape stays consistent with the code around it.

Release has to clear the list before pushing it, so the next user starts empty. Otherwise stale steps would leak into a later route. Get falls back to a fresh list when the stack is empty. A test should check two things. First, a released list comes back empty. Second, it is the same instance on the next Get. I'll also look at whether any caller keeps a reference after releasing. DrawOverlay's copy covers the overlay case, but other callers still need checking.